The dungeon room list difficulty filter still refers to the "show every difficulty" option under its old member name. That enum member's name is being brought in line with the current naming scheme alongside other enum renames in the project, so this file no longer builds. The filter should keep behaving as it does now: "all" is selected by default, its button is always enabled, and it shows the same label.

SelectDifficulty keeps a `difficulty` field that defaults to the "every difficulty" member of e_DungeonRoomListDifficulty, currently written `Both`. It uses that same member to fetch the label text through DungeonRoomMessageId.GetMessage, to set the field when the "all" button is clicked, and as the key of the "all" button in `btnList`. The enum member's name is changing to `ALL`, probably as part of a wider renaming of enum members that also touches e_GuildSettingKind and e_GuideKind. Every reference here has to follow the rename. Adding an alias member would keep two names for one value, so I'm not doing that.

It's purely a rename, so the behaviour has to stay the same. That includes the default selection, the always-enabled "all" button, and the reset-then-highlight click handler. The highlight loop over `btnList` only works if the default value and the dictionary key are the same member, so I update both together. I still need to check that DungeonRoomMessageId.GetMessage, and any switch or lookup elsewhere keyed on this enum, now uses `ALL`. Otherwise the label could come back empty. A test should check that a fresh SelectDifficulty starts with the "all" button highlighted and that clicking it sets the difficulty back to ALL.